When this progress form is shown modally and the user closes it with the OK button, ShowDialog does not report OK, even though the constructor sets OK as the default result. Callers that check for OK treat a normal confirmation as if it never happened. Pressing OK should make ShowDialog return OK.

The constructor sets DialogResult to OK, and its comment expects closing through the OK path to report OK unless Cancel or Done changes it. But ShowDialog in .NET resets DialogResult to None when the form is shown, so that default is gone before the user clicks anything. ButtonOkClicked then only calls Close, and the dialog comes back with Cancel instead of OK. Callers testing for OK miss the confirmation.

The default set in the constructor can't survive ShowDialog, so I'll set DialogResult to OK inside ButtonOkClicked just before Close, which makes ShowDialog return OK. I'll keep the constructor assignment and rewrite its comment so it no longer promises more than it does. Because ButtonOkClicked is virtual, an override that doesn't call base won't get this, so overrides probably still need a look. The Cancel and Done paths should be checked too, so they still set their own results. A test should show the form modally, trigger OK, and assert that ShowDialog returns OK.